Comments and doc summaries across the solution refer to screens by bare numbers such as 039, 043 and 044. A reader can't tell which module is meant. They should name the module instead, e.g. Processos or RelConsultaProdutividade, so the text can be followed without a lookup table.

In the DetranTests class summary, the jobs that query the traffic department's socket service are described as "report 043's references", "report 044's attendance" and "039's exam query". A comment in the test that points IP_SND_DETRAN at 127.0.0.2 also says "043 shows nothing". Those numbers mean nothing to someone reading the code. The test itself already opens RelConsultaProdutividade.frmRelConsultaProdutividade, so the module names are right there. I'll replace 043 with RelConsultaProdutividade, 044 with RelControleFrequencia and 039 with Processos, keeping the sentences otherwise as they are.

The same numbering shows up in other places: enum comments about the "Selecione..." prompt, the Integracao.Properties settings summary, the certificate-status summary, the Processos and Orcamentos screen tests, and the report-grid test, where "043-046 and 049" becomes a range of names. These all change together so no number-style reference is left behind. Only comments change, so behaviour stays the same and no new test is needed. The existing tests should still build and pass.